A screen-capture check in the ScreensTests suite is unreliable. The test copies the grid's full area from the screen and then samples pixels in the first row's caption and value cells. The grid's width follows the fonts found on the machine, so on some machines the grid reaches past the primary screen. The capture or the pixel reads then go wrong and the test fails, even though the grid draws correctly. The test should check only the part of the grid that is actually on screen.

Right now the test makes a bitmap the size of `grid.Width` by `grid.Height`. It calls `CopyFromScreen` starting at `grid.PointToScreen(Point.Empty)`. It then checks that pixel (5,5) is AliceBlue. It also checks that each of the first row's two cells, taken from `GetCellDisplayRectangle`, holds at least one dark pixel, meaning R+G+B below 450. Because the grid's width depends on the fonts found, the grid can run past the right or bottom edge of `Screen.PrimaryScreen.Bounds`. The copy then reaches off the screen, and the cell rectangles may point into a part of the bitmap that holds nothing real.

My fix is to compute a `shown` rectangle. It is the grid's bounds in screen coordinates, from `RectangleToScreen` over a rectangle of the grid's full `Size`, intersected with the primary screen's bounds. I size the bitmap from `shown` and copy from `shown.Location`. I also clip each cell rectangle to the bitmap's size before sampling, so `GetPixel` never goes out of range. I chose this over shrinking the form or pinning a fixed font, because the test should keep following the grid's natural layout.

This assumes the grid's top-left corner is on screen. If it were not, `shown.Location` would be offset from the grid's origin, and the cell coordinates would no longer match the bitmap. That probably needs a look. If a value cell falls wholly off screen, the clipped rectangle is empty and `Assert.Contains` fails, which is a fair failure. The test should still pin down the AliceBlue caption background and the dark text in both visible cells.